The error-message filter form is hard to maintain because its seven checked combo editors, their layout items and their data sources have names that suggest regions, warehouses, suppliers, orders, customers, products and branches. They actually edit the Delete, Copy, Rotate, Flip, Compose, Decompose and Edit theories. Worse, the names don't line up with each other: the editor labelled "Delete" is saved through something called branchSource. Rename everything so each control, item and source is named after the theory it handles, and update the tests that look controls up by name.

Right now InitializeComponent creates seven CheckedComboBoxEdit editors (regionFilter through branchFilter), seven LayoutControlItems with matching names, and seven XPCollections. The item captions are what users see, and they read Delete, Copy, Rotate, Flip, Compose, Decompose and Edit. The code names say nothing about that. The collections are scrambled in a different order again. branchSource is typed to ErrorDeleteTheory, regionSource to ErrorCopyTheory, warehouseSource to ErrorEditTheory, and so on. So ApplyRegionFilter reads the Delete editor and writes to branchSource. Nothing here is wrong at runtime, but every reader has to cross-reference three unrelated vocabularies to check that an editor is paired with the right source.

That cross-referencing is the real problem. With seven Apply methods of the same shape, a pairing mistake would look just as plausible as a correct one. I want the name to carry the theory kind, so that a mismatch stands out. I'll use deleteTheoryList, deleteTheoryItem and deleteTheorySource, and follow that pattern for copy, rotate, flip, compose, decompose and edit. I considered the smaller step of adding comments that map each region/warehouse name to its theory. That leaves the misleading identifiers in place, and the comments drift. I also considered renaming only the sources to match the existing filter names. That keeps the business-domain words that have nothing to do with theories. A full, consistent rename is the only version that makes the code self-describing.

The rename must keep behavior identical. Each new source keeps the same typeof argument its old counterpart had for the same theory. deleteTheorySource stays ErrorDeleteTheory and editTheorySource stays ErrorEditTheory. Each item keeps its caption and is bound to the editor for the same theory. rootGroup still receives the items in the same visual order: Delete, Copy, Rotate, Flip, Compose, Decompose, Edit. filterLayout still adds the editors in the same order. SuspendLayout and the docking of filterLayout are untouched.

The Name property strings matter beyond the designer. Controls.Find uses them, so the Name assignments must change together with the fields. The test class currently finds "regionFilter", "orderFilter", "warehouseFilter" and "branchFilter", and those lookups must move to the new names or they will throw on index 0. The Apply methods in the form's code file are renamed to match, such as ApplyDeleteTheoryList and ApplyCopyTheoryList. Their doc comments mention the old names and cross-reference ApplyRegionFilter, so they have to follow too. SaveErrorMessages probably calls all seven Apply methods and needs its call sites updated. Any event wiring, resource entries or saved layout data keyed by control name still needs a look, because a stored layout keyed on old names would silently stop applying.

One edge to watch is the field declarations. They live in the other part of the designer file and have to be renamed in step, or the project won't compile. That compile failure is actually helpful: the compiler will catch any field reference I miss. String names used in tests and in Controls.Find calls get no such check, so I will search the project for each of the twenty-one old names as literals.

For tests, the existing cases should pass unchanged apart from the lookup strings. Setting the Delete and Flip editors' text and clicking OK should still store the delete list as DeleteMessage and set the matching permissions. The Copy editor should still feed CopyMessage, and cancel should leave the "before" EditMessage alone. I'd also like a check that looking up an old name such as "regionFilter" finds nothing. That pins the rename and guards against a stray duplicate control.